Several identifiers in the invoice-sending code are misspelled or say little about what they hold. Examples are the company setting `current_SeletedCompany`, the repository method `GetSpeciallTaxInvoiceHeader`, the parameter `norrevan_invoceNo`, the out parameter `RefereceNumber`, and locals such as `hSp`, `tavNumber` and `now` in `GetInvoice`. They make the code harder to search and read, and `now` is misleading because it holds the invoice date. Please fix the spellings and give these names descriptive, consistent forms everywhere they are used. Behaviour must stay exactly the same: the same tax ID request, serial, timestamps and stored values.

`GetInvoice` loads a header through `rep.GetSpeciallTaxInvoiceHeader(norrevan_invoceNo).First()` into a local called `hSp`. It copies `NorrevanInvoiceNo` into `tavNumber` and builds a serial from it. That serial is random below 1,000,000,000, unless the invoice number has at most 10 digits, in which case the number itself is the serial. It then parses the Persian yyyyMMdd date into a `DateTime` named `now`, requests a tax ID, formats the hex serial, computes the Unix-millisecond time, saves all three, and fills `InvoiceHeaderDto` field by field from `hSp`. The logic is fine. The names are the problem. `now` suggests the current time, but it is the invoice's own date. That matters because `RequestTaxId` and `taxTime` both depend on it. `hSp` and `tavNumber` are opaque to anyone who doesn't already know the code.

I plan a pure rename and no restructuring. The locals become `storedHeader`, `invoiceNo` and `invoiceDate`. The parameter becomes `norrevan_invoiceNo`, which matches the spelling the repository interface already uses for its parameters. I keep the `norrevan_` prefix and the underscore style instead of fully normalising to camelCase. The rest of the codebase uses that convention, and changing it here alone would be inconsistent and would widen the change. For the same reason I leave `cls_config`, `cls_Repository` and the DTO property names like `Irtaxid` and `Tinb` alone. The DTO names map to the tax API's field names, so they must not move.

The public renames ripple out. `current_SeletedCompany` becomes `current_SelectedCompany`. It is set where the company is chosen, from `map.CompanyName` and `FiscalYearDesc`, and read in the `frmInvoices` constructor for the window title. Both places need updating. `GetSpeciallTaxInvoiceHeader` becomes `GetSpecialTaxInvoiceHeader` on both the repository interface and the class. Its callers need the new name too: `GetInvoice`, the `Run` method that stores `TaxUid` and `TaxReferenceNumber`, and the test helpers and assertions around `DeleteInvoice`. While I'm in `Run`, I'll fix its out parameter `RefereceNumber` to `referenceNumber`. Callers pass out arguments by position, so only its body changes. I should still search the solution for any other use of the old names, since these are compile-time breaks that the build will catch anyway.

One edge to watch is that renaming the parameter to `norrevan_invoiceNo` must not shadow or clash with anything in `GetInvoice`. The method opens a second context, `updateContext` with `updateRep`, and I need to keep using `invoiceNo`, the value read from the header, in `UpdateInvoice`, not swap in the parameter. The two are equal here, but I want the rename to preserve exactly which value flows where. The same care applies inside `GetInvoice` to `GetTaxInvoiceRow`, which must keep receiving the parameter.

I'll also tidy the comment above `First()`. It says the procedure returns no header row, but the repository method is a plain LINQ `Where` on `TaxInvoiceHeaders`. So the comment should say it throws when no header row has this invoice number. The Persian comment about the invoice items stays as is.

For tests, the existing repository tests already exercise the renamed method. They should pass unchanged apart from the call name, with `Assert.Empty` after deleting invoice 2 and `Assert.Single` for invoice 3. A useful pin would check that `GetInvoice` still stores and returns the same `Indatim` and `Indati2m` values, and that the padded hex serial is correct for a short invoice number. That would confirm the rename left behaviour untouched.